Other parts of the application have no way to reach an open board. They cannot get today's task logs from it, ask it to choose its row scope, learn when its shared row scope changes, or ask its integration how an item's additional fields should be ordered. Modules should be able to do all of this through loosely coupled messages that identify the board by its Id.

In the Velrevio.Model.Events namespace, the event types end with OpenBoardEvent, a CompositePresentationEvent carrying OpenBoardArgs. Nothing lets another module query or notify a specific open board. I'm keeping to the same aggregator pattern because the board view models are probably instantiated per board and aren't reachable directly. Publishing events keyed by BoardId means any open board can pick out the messages meant for it.

Two of the messages are requests that get a reply. GetBoardLogsEventArgs and SortFieldsEventArgs are mutable payloads. The board fills Logs, or the integration fills OrderedResults, for the publisher to read back afterwards. If no board matches the Id, those stay null, and callers have to handle that. SortFieldsEventArgs also carries a SyncId so the integration can identify the item. SelectScopeEvent and ScopeChangedEvent are plain notifications, so a bare Guid payload is enough. Subscribers still need to be written in the board module and checked, and those subscribers should ignore events for other boards. A test should check that only the matching board fills Logs or OrderedResults, and that the results are null when no board matches.